Rotating the encryption key can silently lose data. Rotation reads every snapshot (seats, members, mileage grants and the rest), then rewrites everything under the new key. Writes that land between those reads and the commit, such as a member save or reward, marketing or time coupon activity, are overwritten by the stale snapshots. A member save that races a rotation can also encrypt with the key that is being replaced. Rotation should keep every concurrent change, and saves that run during a rotation should use the key the rotation commits.

Right now the rotation method loads every snapshot first, starting with `LoadSeatLayouts` and `LoadMembers(includeHistoryFields: true)`. Only afterwards does `RewriteAllForKeyRotation` open its own connection and transaction, take `AcquireRewardMarketingTransactionLock` and `AcquireTimeCouponGlobalLock(enforcementMode: false)`, recheck the Dranedor cancel lock, and rewrite. The locks therefore protect only the rewrite window and leave the load-to-rewrite gap open. Any writer that commits in that gap is replaced by old data. `SaveMember` has a related gap: it calls `GetCurrentEncryptionKey()` before it takes the reward/marketing lock. A save that blocks behind a rotation would wake up holding the old key.

I'll move the connection, the transaction and both lock acquisitions into the outer method, ahead of the first load. `RewriteAllForKeyRotation` will then take the `NpgsqlConnection` and `NpgsqlTransaction` as parameters instead of opening its own. The cancel-lock recheck can stay where it is. It is still needed, because a cancel lock could appear after the first check, and a throw from it still leaves the transaction uncommitted: the caller restores the old key, and its `using` disposes the transaction. Another option would be to run the loads on the transaction's connection, but the load helpers open their own connections. Taking the locks first gives the same exclusion without rewriting every loader. One thing I still need to check is whether any load helper takes either of these locks itself. If one does, it would wait on a transaction held by the same thread and deadlock. In `SaveMember` I'll read the key just after `AcquireRewardMarketingTransactionLock`. Other writers that read the key before locking probably need the same treatment. Writers will now wait through the loads as well, so rotation blocks them longer.

A test should start a rotation and pause it after the locks are taken and before the loads finish. During that pause it should run a concurrent `SaveMember` and a reward or time coupon write. It should then assert that both writes survive the rotation and decrypt with the new key. A second test should make the in-transaction cancel-lock check throw and confirm that nothing was rewritten and the old key is still in use.